The schema designer file no longer builds against the current data library. Its types now live under C1.Data (with some under App.Data), and several members the designers call have different names. The designer classes also need to be creatable by the Visual Studio designer host, and at the moment they cannot be.

The conversion wizard and the schema file writer are not part of this build. The designers should still compile and work without them: no dangling menu verb, and no broken save path. The goal is a design-time assembly that compiles and loads.

Right now the file imports Naming.Data. Every sibling file I'm touching moves from Naming.Data to C1.Data, and some of them also pull in App.Data. This file therefore has to import C1.Data and App.Data, keeping C1.Data.SchemaObjects. That fixes type resolution for the helpers the designer uses. I still need to check which types come from App.Data rather than C1.Data. I'm keeping both imports rather than guessing at fully qualified names.

Both SchemaComponentDesigner and SchemaDefDesigner have internal parameterless constructors. The designer host creates designers by reflection through the designer attribute. An internal constructor from another assembly, or one reached through a public-only lookup, is likely to fail. Making both constructors public is the least intrusive fix and changes nothing else about how these classes behave.

Several call sites no longer match the APIs they target. ShowBusinessLogicForm calls _businessLogicForm.Initialize, but the form's method that fills the two name lists is now ShowLists, so I call that. The arguments stay the same: the designer, the site name and the two ArrayLists. The component-cleanup routine reads this.Component.Container.Components, but IComponent has no Container. The container has to come from Component.Site.Container. This only works while the component is sited. At design time the component should be sited, but if Site were ever null this would throw, and I'm noting that rather than adding a guard. The default-flags routine sets DataObjectsAssemblyFlags.Connection | DataSet. Those members probably no longer exist on the enum, so the default becomes DataSetNamespaces | StaticNameFields. I should confirm that pairing is the intended default, not just one that compiles.

The conversion wizard and SchemaFileWriter are not available in this build. I could delete them, but they should be easy to bring back. Instead I wrap ShowConversionWizard, the creation of verbWizard and the step that adds it to the verb list in CONVERSION_WIZARD. I wrap the recreate-on-save block in SCHEMA_FILE_WRITER. This matches how the serializer and the adapter designer gate Express code behind EXPRESS_COMPONENTS. The Verbs getter needs care: creating the verb and adding it must sit under the same symbol, or dvs.IndexOf(verbWizard) would see a null verb. The ConversionVerb insertion logic is not wrapped and has to keep working on its own. Inside the save handler, the guard removes only the rebuild. The surrounding try/catch and the oldName computation stay, so saving the options still works.

Anything else in this file that refers to the wizard or the writer needs a look: the _verbWizard field, and any form types the wizard method uses. Fields can stay, since an unused field only produces a warning. The other files already show the matching namespace moves, so this file just has to line up with them.

For testing, the main check is that the design-time assembly compiles with neither symbol defined. After that, the host should be able to instantiate both designers. The verb list should have no conversion-wizard entry, and the business-logic entry should still be there. Saving design-time options with RecreateOnSave set should not throw. Generating components should find the sibling components through the site's container. A fresh schema definition should get the new default flags.